The spelled IVoiceChordClassRShape<TEdo> does not count as a root-marked chord-class shape in the spelled layer. Code that expects a spelled IChordClassRShape<TEdo> cannot take a voiced spelled shape directly. Asking such a shape for voice counts through its enharmonic view should give the same counts as its spelled voices, kept consistent across tuning layers.

Today IVoiceChordClassRShape<TEdo> extends the enharmonic voiced shape, the common voiced class shape over spelled interval classes, and IHasVoices<IIntervalClass<TEdo>>. It already redirects the enharmonic and common Voices views to the spelled Voices list. It does not list IChordClassRShape<TEdo> among its bases, so it is not a spelled root-shape. I plan to add that base. GetVoiceCounts is then reachable through both the spelled and the enharmonic IHasVoices interfaces. Adding the base could probably leave the enharmonic default ambiguous, and it could also count under different equality than the spelled one, so I want one clear answer.

I considered regrouping the enharmonic Voices. I reject that because it could merge enharmonic spellings differently. Instead, the enharmonic GetVoiceCounts casts to the spelled IHasVoices, takes its counts and widens each voice to Enharmonic.IIntervalClass<TEdo>. Value tuples are not covariant, so each pair has to be re-projected. Counts pass through unchanged. A test should build a shape with a doubled voice and two enharmonically equal spellings. It should check that the enharmonic counts equal the spelled counts pair for pair. Implementers like VoiceChordPrototypeShape still need a look for matching overrides.